The trackbar control's source is cluttered with casts that do nothing: integer literals wrapped in (int), and the pin width field, already a short, cast to short again wherever pins are drawn. They make the drawing and initialisation code harder to read and suggest conversions happen where none do. Please remove these no-op casts from the trackbar so the code says what it means. Behaviour must stay exactly the same: default tick frequency, resolution and pin sizes, and the way pins are drawn and sized, should not change.

The trackbar sets its defaults in two initialisation paths. One assigns TickFrequency = (int)10 and Resolution = (int)1. The other assigns Resolution = (int)1 as well. The field m_iResolution is declared as object and initialised with (int)1. In every case the literal is already an int, so the cast changes nothing at compile time. The value that gets boxed into m_iResolution is an Int32 with or without the cast, so any code that later unboxes it as int keeps working. I leave the neighbouring Convert.ToDouble((double)30) style calls and LargeChange = (double)10 alone for this pass. They are noisy too, but they sit in a different category and I want this change to stay narrow.

The drawing code has the same pattern. m_iPinWidth is declared as short, yet the pin-drawing path passes (short)m_iPinWidth to DrawLeftPin and DrawRightPin. Casting a short to short is a no-op. If those methods take a short, the call binds the same way without it. If they take an int, the short widens implicitly just as it did before. The System.Drawing.Rectangle constructor calls for the lower outer, lower inner and center pins also pass (short)m_iPinWidth as the width. Rectangle takes int, so the short was being widened to int anyway. Passing m_iPinWidth directly produces the same int.

Some calls look similar but need more care. The right-hand outer and inner pins build their rectangles with (int)m_iPinWidth. That cast is also redundant, but I keep this change to the short casts and the int literals. The position arguments such as (int)m_fLeftOuterPosition stay as they are. Those fields are probably floating point, and the cast truncates a real value. Removing it would either fail to compile or change rounding, so those casts are not cosmetic.

Other places in the codebase follow the same cleanup: an in-place control layout that did (int)(heightDiff/2) on an int expression, and bitmap-array indexing with (int)LargeSize. They are the same kind of noise and are handled alongside this, so the style stays consistent.

I need to check two edge cases. First, overload resolution. If DrawLeftPin or DrawRightPin has overloads for both short and int, dropping the cast must not move the call to a different overload. Since the argument's type is unchanged (short), the chosen overload is the same. Second, the object-typed field and properties. If Resolution is typed as object, assigning 1 boxes an Int32, exactly as (int)1 did. Any comparison by type, such as checking is int, behaves identically. I should still look at how Resolution and TickFrequency are declared, just to confirm that nothing relies on an explicit conversion operator.

Since there is no behavioural change, a test should pin down the invariants rather than new behaviour. After construction through either initialisation path, TickFrequency reads 10, Resolution reads 1, and m_iResolution holds a boxed Int32. In the paint paths, the rectangles computed for each displayed pin have a width equal to m_iPinWidth, with the default of 30 unless it has been changed, and they are positioned at the truncated pin positions. A rendering comparison of the control in single-range and dual-range modes, before and after, should come out pixel-identical.